Two stage-end tests in JobTests each check the same thing by hand. The button's background should alternate between its plain texture and the "_highlight" variant within 0.8 s. One test checks btnCellState with orange, the other checks bornState with green. The two copies have already drifted slightly in form. A shared check would keep them consistent and make future button tests easier to write.

The Vuforia test should also confirm that the behaviour component factory actually in use is the Vuforia one. Today it only checks the objects the factory produces, so the wrong factory installed as BehaviourComponentFactory.Instance could still pass.

Right now the felization-end and implantation-end tests each read the button's background, wait 0.8 s, and then compare the set of the two readings against the texture name and its "_highlight" variant. The felization test keeps the second reading in a variable called `after`. The implantation test calls `Background` inline. The logic is identical, and only the style name and base texture differ.

I'll pull this into a small static helper that takes the style and the texture. It reads the background, waits, and asserts that the sorted set of the two readings equals the plain and highlight names. Using a `SortedSet` keeps the comparison independent of which phase the blink starts in. It also means that two identical readings fail, because the set would then hold a single element. The expected array has to stay in sorted order: the plain name sorts before the one with the suffix, so `texture` followed by `texture + "_highlight"` matches.

A helper fits better than a parameterised test. The checks sit at the end of longer stage scenarios, so one short call in each keeps those scenarios readable.

Separately, the Vuforia wiring test gets `BehaviourComponentFactory.Instance` and then only checks the behaviours it creates. I'll assert that the instance is a `VuforiaBehaviourComponentFactory` before it is used. That pins down which factory is registered, not just what it happens to produce. Neither change should alter behaviour, so the existing tests, with `NoErrors()` still at the end, remain the check that this is purely a test tidy-up.